The sample search code has a lot of small clumsy constructs that make it harder to read. Examples are comparing an index by turning it into a string, and looking up a type by its name string. Tidy these up so the code is clearer, without changing what it does.

In the query-building code, the test point value is worked out by turning cmbTestPoint.SelectedIndex into a string and checking whether that string equals "-1". A plain integer comparison says the same thing more directly. The result does not change: -1 still maps to "0", and any other index is still sent as its string, so the order of the combo items still matters. For the SelectedSamp column, System.Type.GetType("System.Boolean") does a runtime lookup by name where typeof(bool) is checked at compile time. The column type, its false default and how it is added to each new table all stay the same.

The same tidy-up applies to the sibling forms. That means dropping string.Format calls that have no arguments, redundant casts and parentheses, needless namespace prefixes, a stray semicolon, and locals that are assigned and then returned at once. One spot needs care. In the export code, item info is fetched through the grid row at rowindex rather than the DataRow being iterated, and switching to dr may change which row is read, so I need to look at that before calling it behaviour-neutral. A test should pin down that an index of -1 still yields "0" and that SelectedSamp filtering still works.